The code for the GTF display widget (DGtfDisplayWidget) is harder to read than it needs to be. Locals carry throwaway names like "temp" and "tempAddress". A return code is kept in a variable that is used only once. Several values are cast to the type they already have. Other widgets in the same namespace are getting the same cleanup. This one should read the same way, with plain names and no redundant casts. How it behaves must not change: creation, redraw triggering and the display-variable bytes it produces must all stay exactly as they are.

In Create, the widget is built into "temp", Initial() is called and its result stored in "retval", and null is returned when that result is non-zero. Otherwise "temp" is returned. OnAddressValueChanged casts the event address into "tempAddress" and checks whether it falls in the range starting at Attr.Extends.VP with length CalculateAddrLen(). If so, it invalidates the visual. The method that fills DisplayVariableInfo casts Mode_Text to byte, and casts SP, VP, Icon_Lib and Font_ID to ushort. It does this even where the value is written straight into a ushort field or passed to ByteArrayHelper.WriteUInt16. None of this is wrong; it is noise.

I rename "temp" to "widget" and "tempAddress" to "address". I test Initial() inline in the if, because the stored return value is never read again. I drop the casts on Mode_Text, SP, VP, Icon_Lib and Font_ID. That only compiles if those members convert implicitly to the target types: byte for Mode_Text and ushort for the others. So the compiler is the check here. If any of them is wider, I have to keep that cast rather than let a narrowing conversion go silent. The casts on pageId and CspID stay, since I have not confirmed their types. The (ushort) cast on eventArgs.Address stays too. I do not touch the comments or the constants written into the description block. They describe current behaviour, and this pass is not meant to alter output.

The sibling widgets get matching treatment. Elsewhere in the namespace, magic numbers become named enum values, such as RunMode.RUN in place of 1 and VPMode.RW_REGISTER in place of 0x5A. Their numeric values need checking so the output stays identical. A test should pin down three things. Create still returns null when Initial() fails and returns the widget when it succeeds. A write inside the VP range still triggers InvalidateVisual. The serialised DisplayVariableInfo bytes are unchanged for a known widget configuration.